The QA test for the link manager selects study 9101 straight in the shell, not through a worklist as a user does. That path hides what happens after saving. Saving refreshes the worklists, a refreshed selection becomes the shell's context again, and the manager can end up closed as a context switch or left registered. The test should follow the real flow and prove the manager closes cleanly.

At present the test calls QAShell.Select(9101), opens the link form, saves, and checks three things: a LINKED_REPORT row exists for PPS_KEY 9102, the form is disposed, and the shell is still alive. A user opens a worklist and selects a row instead. After a save the worklists refresh and the refreshed grid's selection goes back to the shell as its context. If that context differs, the manager closes as a "context switch". With a direct Select, no worklist exists, so this interaction never runs. I want the test to open QA_Coordinator_WL (QAWorklistKey 9001), take the ultraGrid1 of the active MDI child's WorkListControl, clear the selection and select the row whose SITE_WORKLIST_KEY is 9101, then pump.

The new assertions need to cover the close-out as well. No "context switch" message should appear in Answers.Seen, and LinkController.getInstance().LinkForm should be null afterward. That proves the controller's FormClosed handler actually ran. The link form is not an MDI child, so I limit the OnClosed shortcut (unregister FormClosed, then run ContextAwareForm_FormClosed early) to IsMdiChild forms. Other forms keep their close-out on FormClosed, where the controller's handler still runs. EventHelper.UnRegisterEvent should also return quietly when the event is missing on removal instead of throwing, because a handler can't be attached to an event the source lacks.